The model classes such as FuncaoSaida, and other classes like FuncaoEntrada, PropertiesView and NewMap2WizardPage, carry XML summary comments in a mix of Portuguese and English. They mostly restate what the members already say and can drift from the code. They should be dropped so the code stands on its own, with no change in behaviour.

Today FuncaoSaida has a summary on the class describing an output of the module, plus summaries on Options and Choice. The one on Choice says only an item of Options is accepted and any other value is ignored, which the Choice setter probably enforces itself. The same kind of comments sit on FuncaoEntrada, FuncaoEntradaCollection.IsConectado, PropertiesView and its helpers, and the NewMap2WizardPage base class. Those are in two languages and partly duplicate the names. I'm removing only the summary blocks and leaving the Serializable attribute, the properties and the setter logic as they are. I'm not rewriting the comments into one language because that would still leave prose that can fall out of step with the code.

Nothing at runtime changes, so the real risk is the build. If the project generates an XML documentation file and treats missing-comment warnings such as CS1591 as errors, removing them could fail the build. That needs a look in the project settings. The test here is that everything compiles and the existing tests still pass unchanged.